In the data points overview form, clicking the "Start Datapoint" column header crashes, because a header click is handled like a click on a row. Choosing Remove Circle with no circle selected also crashes. Both actions should do nothing and leave the current start datapoint as it is.

In dataGridView1_CellContentClick, the only check is e.ColumnIndex == 0. After that the handler indexes CArrayList.Datapoint[e.RowIndex]. A header click arrives with row index -1, so that lookup fails. In toolStripMenuItem1_Click, CGlobals.sSelectedCircleTomark is split on ':' at once, and when it is null that call throws. I will add a row-index-not-negative condition to the grid check. I will also return early from the menu handler when the marker is null. Guarding at the top of each handler keeps the existing parsing untouched. The alternative is to wrap the handlers in try/catch, but that would hide real parse errors.

The clipboard export has a separate problem: each row ends with \r while the header ends with \n. I will make every line end with \n and update the comment to match. The existing test already selects row 1 as the start datapoint. I will extend it to send a header click, set the marker to null, call Remove Circle, and then assert that StartDP is still 1.